The button-label helper extension in the Scenes scene-building code is named GetComponentInChildren, the same name as Unity's built-in component method. Call sites read as if they use Unity's API, which they don't. That is misleading and easy to confuse. The helper should get a name that says what it returns: the button's caption text.

Right now the static extension GetComponentInChildren(this Button b) returns the Text component on the button's first child, via transform.GetChild(0). Its name matches Unity's generic GetComponentInChildren<T>() on Component. So in the options scene setup, Btn(...).GetComponentInChildren() with no type argument looks like a call to Unity's method with something odd about it. It isn't one, and it only checks child index 0, not a recursive search. A reader can easily mistake one for the other, or mix them up later when a type argument appears. Renaming it to Caption matches what it does: it gets the label Text that Btn presumably creates as the first child.

I'm only renaming. The body stays the same, and I'm not switching to Unity's real GetComponentInChildren<Text>(), because that would also search the button itself and deeper children, which may pick a different Text. Both call sites are the txtShadingMode and txtSoundEffects assignments, and both must change together. The helper is static and file-local, so nothing elsewhere should break, but I'll still grep for other uses.